In the map panel, clicking a different connection line raises the wrong notification, and raises it too early. Handlers get the control-selection event while the stored connection is still the old one, so code that reads SelectedConnection sees stale data. Subscribers to SelectedConnectionChanged should be told after the new connection is stored. Separately, the child-sorting and tree dialogs are never released after closing, which leaks their resources.

Right now, when a click lands inside the polygon of a connection line, the handler checks whether source and destination differ from selectedConnection. If they differ, it calls OnSelectedControlChanged right away, and only after that does it create or update selectedConnection. That is two bugs. It is the control event rather than the connection event, and a handler that reads SelectedConnection gets the previous pair, or null. I'll compute the "changed" flag before overwriting, so the null case and both endpoint comparisons still work. Then I'll store both controls and fire OnSelectedConnectionChanged afterwards. Just moving the old call down wouldn't work, because the comparison has to run against the old values.

The sorter and tree dialogs are shown with ShowDialog, and a form closed that way is not disposed automatically. The sorter's list control now releases its file-loaded icons in Dispose, so the form itself has to be disposed. I'll dispose sorterForm only after mappedControls[source] has taken view.GetObjects(), since the list must still be alive at that point. treeForm gets disposed after its ShowDialog returns. A test should click between two connected controls and check that the handler sees the new pair [a, b] when SelectedConnectionChanged fires.